The settings dialog's Cancel button needs a hand-written click handler just to set the Cancel result and close the form, which duplicates what Windows Forms already provides. Cancel should work as a standard dialog Cancel: close the dialog, report Cancel, and save nothing.

Right now `btnCancel` is wired to `btnCancel_Click`, which only sets `this.DialogResult = DialogResult.Cancel` and calls `this.Close()`. The framework already does this when a button has its `DialogResult` property set. Clicking such a button assigns that result to the form, and a modal form closes when its `DialogResult` is set. So I plan to set `btnCancel.DialogResult = DialogResult.Cancel`, drop the handler and its subscription, and let the framework handle it. I am leaving the OK path alone. It still has to write `BY_UID` and the encrypted `BY_CODE` through `xmlTools.setConfigValue` before it sets the OK result and closes, so it keeps its own handler.

One caveat: this only closes the form automatically when it is shown with `ShowDialog`. Setting `DialogResult` on a modeless form does not close it. The dialog is probably opened modally, but I still need to check every caller. A test should click Cancel on a modally shown dialog, then check that it returns `DialogResult.Cancel`, closes, and leaves both config values unchanged.